The socket clients lose or corrupt messages. When one read returns several "<EOF>"-terminated messages, they are delivered as a single glued string. When a read ends partway into the next message, the buffer is never flushed, because it no longer ends with "<EOF>". A multi-byte character split across two reads turns into garbage. Each complete message should reach the receive event on its own, in order, with the text intact. Any unfinished tail should be kept for the next read. A failed connect and a disconnect on a socket that is not connected should still close the socket instead of leaking it.

Today the async receive callback decodes each chunk by itself with SktSc.SktEncoding.GetString. It appends the text to cltInfo.ReceiveMsg and fires EvtReceiveSvrMsg only when the whole buffer EndsWith "<EOF>". At that point it strips every marker with Replace and resets the builder. So "one<EOF>2<EOF>" arrives as "one2". If a read ends as "a<EOF>b", nothing fires until a later read happens to end exactly on a marker. Decoding per chunk also breaks any character whose bytes straddle two reads.

I'm keeping a Decoder from SktEncoding.GetDecoder() as a field so partial byte sequences carry over between reads. I'm also switching to LastIndexOf("<EOF>", Ordinal). Everything before the last marker gets split on "<EOF>" and each piece is raised separately. The remainder after the marker goes back into ReceiveMsg. Splitting only the prefix before the last marker, rather than the whole string, means I don't produce a trailing empty element or emit the unfinished tail. Ordinal comparison avoids culture surprises.

I considered resetting the decoder on each event. It has to persist for the client's lifetime, just like ReceiveMsg.

Connect throws when no server is reachable, and it should Close the socket first. DisConnect currently closes only when Connected, so I'm separating Shutdown, which needs a live connection, from Close, which only needs a non-null socket. The sync client has the same receive and close logic and needs the identical fix.

A test should have a listener send "one<EOF>2<EOF>" followed by 1000 '你' and a final "<EOF>". The first 1024 bytes should cut into a CJK character. Both clients should then deliver exactly "one", "2" and the full text.